Several test fixtures build their throwaway levels on top of the real Boss scene and load "Boss". The boss fight is becoming part of Level1, so that scene is no longer suitable for this. Tests need a neutral, dedicated scene to place their prefabs into.

The time-pressure test in this file boots by calling Host.Scene on "Assets/Scenes/Boss.unity" with only LevelUI placed, then loads "Boss". It only needs a level in which GameInfo's timer runs and the music reacts. Borrowing the Boss scene ties the test to whatever that scene contains. Since the boss fight is moving into Level1, that scene should stop serving as a generic test host.

Many fixtures repeat the same scene-path boilerplate, so I'm routing most of them through one shared TestLevel.Scene helper, with the level loaded by the name "Test". That is better than pointing each test at some other real scene, which would carry the same coupling. Here the change is small: swap the boot call and load "Test". The assertion that crossing the threshold switches the music to Double, and otherwise leaves it at Normal, should hold unchanged after Host.Run(1). It is worth re-running that test to confirm the new scene behaves like the old one for timer and music.